The static field that records how many object slots the overlay arrays are sized for is named `mxNofO`. The name is cryptic and hard to tell apart from `Client.BIT_OptionsDialogPlugin.MaxNofObjects`, which is the configured limit and can differ from the allocated size. Please rename the field so it plainly says it holds the current allocation size. Behaviour must not change: allocation, growth and the per-object arrays should work exactly as they do now.

`mxNofO` is a private static int. It starts at `(int)Client.BIT_OptionsDialogPlugin.MaxNofObjects` when the type loads. In the resize path it is reassigned only when `MaxNofObjects` exceeds `_shapes.Length`, and then it sizes `_shapes`, `_boundingBoxes`, `_trajectory` and `_outOfBoundsMarker`. So it tracks the allocated capacity, not the configured maximum. The doc comment already says it follows the setting only when the arrays grow, but the abbreviation hides this. A reader could easily take it for a copy of `MaxNofObjects` and use it as the per-frame limit, or the reverse. `allocatedNofObjects` states the meaning and keeps the existing "NofObjects" wording. The `_primitive_*` arrays stay fixed at 32 and do not depend on this field.

The job is a pure rename: the declaration and every read and write site. Because the field is private, only this class can reference it. I still need to search the rest of the file for uses outside the shown regions, such as loops or bounds checks, so none is left behind. Neither the initializer nor the grow-only condition changes. No behaviour changes, so no new test logic is needed. A build, plus a quick check that raising `MaxNofObjects` above the current array length still reallocates all four arrays to the new size, is enough to confirm it.